In w46scr, the field `alp` holds the next horizontal position of the transform as it slides toward its target. The name reads like an alpha or angle, and other scripts in the project use `alp` for those things. That makes the movement code in Update hard to follow. The variable should be renamed to say what it holds, with no change to behaviour.

Right now `alp` is declared next to `pos` and used in one place: the sliding branch of Update. There it is set to `tr.position.x` plus or minus `speed * Time.deltaTime`, depending on whether `win` is true and `pos == 2`. It is then clamped to `-pos * 32` when it overshoots. In the wrap-around case, where `pos` is reset to -1, it is set directly to `-pos * 32`. Finally it goes into `tr.position` as the x component. So it is a candidate x coordinate for this frame, and `newX` says that plainly. Nearby scripts are getting the same cleanup. w47scr's `alp` becomes `ang` because it holds a rotation angle. In w43scr, `alp` really is an alpha and keeps its name. That is why a name like `alp` should not be reused for a position.

This is only a rename. Every read and write moves to the new name: the declaration, both stepping branches, their clamps, the reset in the else path, and the final position assignment. The comparisons, the `-pos * 32` target, and the flag and SetActive side effects all stay exactly as they are. The field is private, so nothing outside the class should refer to it, and Unity does not serialize it. Probably no scene data is affected. There is nothing new for a test to check beyond confirming that the object still slides and snaps to the same positions as before.